When the bank reconciliation automatically posts a receipt as a cash sale for a customer who has a line discount, the posted detail line gets its prices the wrong way round. The amount received is the discounted price, but it lands in the unit price, and the discounted price is computed as a percentage of that price. A 10 % customer who paid 18.00 for two items ends up with a line that does not match a normal invoice. The posted line should look like one entered by hand: unit price 10.00, discounted price 9.00, invoice amount 18.00.

In the bank-reconcile path of the invoice form, the per-unit value worked out from the bank amount, vatPerunitforbank, is written to curUnitPrice. disclineAmt is then written to curDiscPrice. When the discount percent discperfrom is non-zero, disclineAmt is the unit price times percent over 100, so 10.00 at 10 % gives 1.00. Without a discount it is the unit price itself. The comment beside it says this plainly. The result is that a discounted line stores the paid price as the list price and a small fraction of it as the "discounted" price. curPriceForStock and curInvoiceAmt already use the paid figures, so only the two price columns disagree with the rest of the line.

The root cause is a wrong assumption about which price the bank amount gives. The money received is after the discount, so vatPerunitforbank is already the discounted price. The fix is to treat it that way. The pre-discount unit price is the paid price times 100 over (100 − percent): 9.00 at 10 % gives 10.00. That figure goes into curUnitPrice, and vatPerunitforbank goes into curDiscPrice. I'll keep the same rounding (decimalPlaces, away from zero). curPriceForStock, curInvoiceAmt and curValueForStock are already right and keep their values.

I could keep the multiplication form and only swap the columns, but percent over 100 of the price is not a price at all, so the formula itself has to change. There is one edge case. At a 100 % discount the division would be by zero, and nothing sensible can be recovered from a zero payment. In that case, as with no discount, both columns get the paid per-unit price. The comment needs rewriting to match the new meaning.

For the test I'll set up a zero-rated customer with a 10 % curCustDisc and a zero-rated product. Zero VAT keeps the VAT split out of the arithmetic. I'll enter a normal cash invoice for 2 units so there is a document to model the posting on. Then I'll drive the form with isFromBankReconcile, a DocumentNoFromBank pointing at that invoice, and BankReconAmount 18. The static flags must be reset in a finally block so other tests aren't affected. I read the new line from tblDetailTran, excluding the original document number, and expect exactly one row with 10, 9 and 18 for curUnitPrice, curDiscPrice and curInvoiceAmt.

Finally, the test has to clean up after itself. I'll open each cash sale for the customer from the list form and delete it through btnCancel_Click, answering "Yes". Then I'll assert that no dialog mentions an error and that "Document deleted successfully" appears twice. The deletion also probably exercises the reversal logic on the corrected line, which is worth having.